The MemoryStreamInfo metaclass in DRAROVEL_MemoryStream derives from and chains to an opaquely named base metaclass of Elrevia.Vcl.TMemoryStream, and its parent comes from an unclear member as well. That makes the class hierarchy hard to read and maintain. The memory-stream metaclass should point at the readable, renamed base metaclass and its shared instance.

Right now MemoryStreamInfo inherits from Elrevia.Vcl.TMemoryStream.jb, and its constructor sets FClassParent to jb.cgz. Both names are unclear. The base library now exposes that metaclass as MemoryStreamFactory with a shared Instance field, the same pattern as ObjectListMetaclass.Instance, ThreadClassFactory.Instance and LayerVectorClass.Instance elsewhere. The old names won't line up with that, so this class has to move too or it falls out of step with the rest. I'll change the base class and the parent reference together, keeping FInstanceTypeHandle and the static constructor as they are. Assuming Instance is the same object cgz was, the parent chain keeps the same shape.

Other metaclasses still referencing the old identifiers probably need a sweep. The setUp renames in the layer classes belong to the same cleanup. A check should confirm that walking FClassParent from MemoryStreamInfo.Instance reaches the TMemoryStream metaclass and that the type handle still maps to DRAROVEL_MemoryStream.